The code names Windows versions inconsistently: Vista, x64, Xp, winXP, Plain and Unsupported all appear. Every check should use one set of names so the project builds, and Windows 7 should get the same Vista scheme handling, including brightness, that Vista gets.

This file picks the Vista path when osv is WinVersion.Vista or WinVersion.x64. There are two such checks: the lazy creation of currentSchemeVista, and the refresh that also applies brightness. Anything else takes the XP branch. The names "x64", "Xp", "winXP", "Plain" and "Unsupported" are used across the project for what is really one enum. A bitness name like x64 says nothing about Windows 7. The other files are moving to XP, VISTA, WINSEVEN and UNMATCH. The new host window's comments also talk of "Vista and 7". So here I compare against VISTA and WINSEVEN. I am not flipping the test to "not XP", because the comment here says only Vista and x64 apply brightness. I keep that behaviour and only rename the members.

That comment still says "x64" and probably should say Windows 7. Every remaining use of the old member names needs to be found, or the build breaks. A test should pin two things. With VISTA or WINSEVEN, currentSchemeVista is created, read and refreshed. Any other value takes the XP branch.